The departure and arrival spinner handlers cast the sender with a redundant extra pair of parentheses before calling SetSelection. This is a readability cleanup, part of a wider tidy-up of needless code. The spinners' behavior after resume and initialization must stay exactly as it is.

Two spots wrap the sender cast in one pair of parentheses more than it needs. One is in the departure handler, where IniPlec is set and spinPi differs from e.Position after a resume. The other is in the arrival handler's IniSos branch, which restores spinSi and consumes the event. The outer pair adds nothing, because the cast inside already binds before the member access. Removing it changes neither meaning nor evaluation order. Both branches still call SetSelection with the saved position and return early, and the IniSos branch still clears the flag before returning. The explanatory comments stay valid.

I am not touching the resume or initialization logic itself. This pass only strips noise: a redundant extra pair of parentheses around the sender cast. A behavioral test adds little here. At most I would confirm that after a resume the departure spinner snaps back to spinPi and that the first arrival event restores spinSi without overwriting it.